On radar and polar charts, the fit type that joins data points with straight segments is called `None`, which reads as "no line drawn". Users should be able to ask for straight-segment joins with a fit type named `Line`, so the setting says what it does.

Today the radar renderer takes the straight-line branch when `fitType` equals `FitTypeEnum.None`, or when there are fewer than four pixels. In that branch it calls `path.AddLines(pixels)`. When it closes the figure, it likewise draws a plain `linePath.AddLine(firstPixel, lastPixel)` only for `None`; other fit types take the other closing branch, probably a curve. The polar renderer has the same `None || pixels.Length < 4` test. I want the straight-segment behaviour tied to `FitTypeEnum.Line`, so I switch both radar comparisons and the polar one to `Line`. The drawing code stays as it is.

The rule that fewer than four pixels always get straight lines must stay as it is, so the `pixels.Length < 4` half of the condition is kept. I still need to confirm that the enum definition exposes `Line`. Every other place that compares against or defaults to `None` also needs checking, or charts would silently switch to the curved path. Tests should pin down a few cases. With `Line`, both radar and polar series are built from straight segments, and the radar closing segment is straight. A non-straight fit still curves once there are at least four pixels. Three points stay straight for any fit type.